The isolated read-committed SQL connection cache cannot be used where the shared sync code wants its synchronous SQL connection cache abstraction. Callers such as the sync processing registrations need to take this cache through that shared contract, without adapters or casts, so the build compiles.

Today IsolatedReadCommittedSqlConnectionCache is only a thin subclass of SqlConnectionCache. It takes a connection string and an IIsolatedReadCommittedSqlConnectionFactory and passes both to the base. It implements no interface from Shared.Sql.Connection, so any consumer typed against ISyncSqlConnectionCache cannot receive it. Other types in the same area are being brought into line with shared contracts, for example User with IHasTimeZoneInfo and IMasterEntities with IDisposable, so this looks like the same kind of mismatch.

The smallest fix is to declare ISyncSqlConnectionCache on the class and import Shared.Sql.Connection. I am assuming SqlConnectionCache already provides the members that interface requires. That still needs checking. If it does not, I would rather add the missing members to the base class than write a wrapper class. A test should resolve the cache as ISyncSqlConnectionCache and confirm that it hands out connections from the isolated read-committed factory.